Deleting a student group leaves its students with an empty group ID, so they drop out of every group, the root included. Renaming a group to a number or name that already exists fails silently: nothing is saved and the user gets no explanation. Students of a deleted group should land in the root group, and a clashing rename should report that the group number or name already exists.

The group delete method runs two statements. The first removes the Stdnt_Group row. The second sets GroupId to an empty string on every Stdnt_BaseInfo row that pointed at it. An empty GroupId probably matches no node in the group tree, which is why those students vanish from the UI. Pointing them at 'root' keeps them visible. The catch is that 'root' has to be the top-level group ID used elsewhere, so I still need to confirm that.

The update method runs its two statements only when its uniqueness check passes, and otherwise it just returns. I'm adding an else branch that throws "分组编号或名称已经存在。" so the caller can tell failure apart from success. The save dialog currently swallows every exception, so it has to show ex.Message. The grid edit handler's catch should cancel the edit so the bad value is not kept. A test should cover both cases: a duplicate rename throws and leaves the data unchanged, and a delete moves its students to 'root'.